When an achievement entity plays its reward claim, or its medal animation, without a parent popup attached, it throws a null reference. The code already checks for a missing popup before disabling the close button, but it still calls the scroll toggling and the medal reparenting unguarded. Claiming a reward should work whether or not a popup is present, and popup behaviour should stay the same when one exists.

In AchievementEntityController, the claim flow already wraps `parentPopup.CloseButton.interactable` in a null check. Right after that check, though, it calls `parentPopup.SetScroll(false)`, and it calls `SetScroll(true)` again at the end of the completion callback. Both calls sit outside the guard. The medal switch also sets each `MedalIcons[n].transform.parent` to `parentPopup.transform`. So with no popup, the method crashes even though the author clearly meant to allow that case. The fix is to move both `SetScroll` calls inside the existing null-check blocks. I don't want a second separate check, because the close button and the scroll lock belong together.

For the medals, when there is no popup I fall back to `oldparent`, so the icon stays under its current parent. One thing needs a look: `oldparent` is always read from `MedalIcons[0]`, even in the Silver and Gold cases. That is fine only if all three icons share a parent, which is probably true. Tests should cover a claim and each medal tier with `parentPopup` null, checking that nothing throws and the icons are not reparented. With a popup, scroll should still be disabled and then re-enabled.